The rectangle helper class CRectEx gets several basic operations wrong. DeflateRect shifts the rectangle instead of shrinking it. MoveToXY moves by the given amount instead of to the given position. Rotate ignores the rectangle's own position and size. Setting Left keeps the width, so the right edge moves with it. Equals never matches another CRectEx. Layout and scale-drag code relies on these operations, and dragging the minimum of an X scale also disturbs its maximum. All of these operations should do what their names say, so callers stop working around them.

Today DeflateRect subtracts from every edge. Left and Top move outward by the amount while Right and Bottom move inward, so the rectangle slides and does not deflate. Both overloads need Left and Top to grow instead. MoveToXY passes x and y straight to Offset, which is a relative shift. To place the top-left corner at (x, y), I offset by the difference from the current Left and Top.

Rotate builds an empty Rectangle, offsets it by the center, and rotates two points taken from X and Y alone. Width and Height never take part, so the result has little to do with the rectangle. I take a copy with CloneAsRectangle and move it so the center is the origin. I rotate the top-left and bottom-right corners with C90Matrix, rebuild position and size from the rotated corners, and move it back. Because a 90-degree turn can swap which corner is smaller, the result can have a negative width or height, so I normalize it before storing it in m_Rectangle.

The Left setter builds the new rectangle with the old Width, so setting Left moves Right too. For an edge setter I think the right edge should stay put, so the width becomes Right minus the new value. One caller in the scale-drag code works around the old behaviour by setting Width to Right minus point.X before setting Left. With the new setter, that earlier assignment would move Right to the wrong place, so the line has to go. Other callers of Left probably need a look for the same workaround.

Equals passes obj straight to Rectangle.Equals, which cannot match a CRectEx, so two equal CRectEx objects compare unequal. I compare the inner rectangles when obj is a CRectEx and keep the old path otherwise. GetHashCode should probably stay consistent with this, which needs checking. A test should drag on the X scale with the left button and check that ActualMin goes below zero while ActualMax stays at 10. Small direct tests of DeflateRect, MoveToXY and a 90-degree Rotate would pin down the geometry.